On iOS and Android, the share post is built straight after the screenshot request. It can go out before the new capture is written to disk. The player then shares a missing image or the previous turn's screenshot instead of the current screen. The shared post should always carry the screenshot just taken.

Right now ScreenShootShare calls Application.CaptureScreenshot("screenShot.png") and waits for a single WaitForEndOfFrame. On iOS and Android it then passes persistentDataPath + "/screenShot.png" to SocialConnector.PostMessage. The comment assumes the file is written at the end of that frame, but the write can land some frames later. Because the same filename is reused, a leftover file from an earlier share makes it look ready even when it is stale. A longer fixed wait would only guess at the delay. Polling File.Exists alone would pass at once on the old file.

So I'll compute texture_url first and delete the old file before requesting the capture. After that, on the mobile branch only, I'll yield each frame until File.Exists is true and then post. File.Delete doesn't throw when the file is absent, so the first share is fine. One risk is that the capture never appears, which would make the loop spin forever. A timeout is probably worth weighing. The check is also only that the file exists, not that the write has finished. A test should confirm that the image attached to the post is the current screen, not the earlier one.